When a boss event and an ordinary hit land in the same frame, nothing currently checks whether the combat event line stays readable. The boss event here is a rune result or a target handoff. The development smoke harness already covers other boss-presentation cases, but not this collision. The worry is that the boss copy crowds out the hit readout, or the hit crowds out the boss copy.

I want an automated smoke run that covers Lumi, Bram and Nox at both 1920×1080 and 960×540, for each of the two boss events. It should capture screenshots, log a per-case readout, and exit with 0 or 71 like the existing smokes.

This probe class already has several smoke routines with the same shape. Each finds the runtime UI, disables the EncounterObjectiveController so it cannot interfere, and hooks the Recorder log listener to count errors. It then steps through resolutions and roles, captures screenshots and ends with Application.Quit(0 or 71). None of them looks at what happens when a boss event and a hit arrive in the same frame. Those are exactly the frames where two feedback sources compete for the combat event line, so that is the gap.

I'll add a new coroutine, RunEventPriority(game, boss), that follows the existing pattern rather than introducing new scaffolding. Within each resolution and role, it loops over two pairs. For each pair it first plays an authoritative survival Hit through player.PlayAuthoritativeSurvivalFeedback, with a source one unit forward of the player. In the same frame it fires either CombatFeedback.PlayLocalBossRuneResult or CombatFeedback.PlayLocalBossTargetHandoff. For the handoff I pass boss.DevelopmentBossActionSequence, which is why the routine takes the boss as a parameter. I inject the events rather than staging natural combat because natural combat can't guarantee the two land in one frame. The summary line says so honestly: injectedSameFrameEvents=True, naturalCombat=False, network=False.

The readability check compares against the label CombatFeedback actually produced. I read it from LastLocalBossRuneResultLabel or LastLocalBossTargetHandoffLabel, not from a hardcoded string, so the probe won't break when copy or localisation changes. The check itself goes through ui.DevelopmentEventPriorityReadoutReady(copy, out readout). That UI hook probably still needs to be added to AscentRuntimeUi, and its exact criteria need a look there. The readout string it returns goes straight into the per-case log. I observe twice per pair, each time after one frame plus WaitForEndOfFrame. A single observation could pass on the same frame and then lose the line to the hit on the next frame.

Edge cases. If the UI is missing, the routine logs an error and quits with 71 instead of throwing. The resolution change gets 0.7 s of real time, and the run asserts that Screen.width and Screen.height actually match the request. A window manager refusing the size should count as a failure, not as a silent pass at the wrong size. Each role gets ResetRun plus a zeroed virtual move and one frame to settle. DevelopmentEndSpawnProtection runs first so the Hit isn't swallowed by spawn protection. The finally block zeroes movement and unhooks Recorder even if a step in the loop throws.

Beyond the UI hook, this needs a branch in the probe's command-line dispatch that starts the routine with a boss. I'll check how the other smokes are wired before adding it. The two CombatFeedback label properties must also exist.

The pass condition pins three things. Every observation must be readable. The count must be exactly 24 (2 sizes × 3 roles × 2 pairs × 2 observations), so a loop that silently skips cases fails. No errors may be recorded during the run. Screenshots are named EventPriority-{w}x{h}-{role}-{Rune|Handoff}-{o}.png, so any failing case can be reviewed visually.